When the back office sends a new product list, each product keeps whatever temperature lock it had on the kiosk, whatever area it now belongs to. If an area such as the Cooler is locked because it went over temperature, a product the back office moves out of that area stays locked and can't be sold. A product newly placed in the locked area isn't locked at all unless it happened to be locked before. After a product update, a product should be locked exactly when the area it now belongs to is under a locked temperature monitor.

Today the lock is tied to the product record. When the middleware service builds products from the back office data, it sets the price, barcodes, hot button, area and so on, but not TempLock. The repository's upsert then leaves TempLock out of its ON CONFLICT update, so a stored product keeps its old value. The comment on ReplaceProducts says the same thing: a product that stays keeps its TempLock. That works only while products never change area. The test also hides the problem: it stores a locked Water and expects the incoming Water to still be locked. It passes because the old flag survived, not because the Cooler is locked.

The lock really belongs to the area. The temperature monitors already know which areas they cover and whether they are locked. So while mapping each incoming product, I set TempLock by checking whether any monitor is Locked and has the product's resolved area among its AreaNames. That area must be the same value I assign to Area, the one taken from the areas lookup when the code is in it and from the product otherwise, so the lock and the area can't disagree. I considered patching up locks after the replace, walking the stored products and recomputing. But computing the value once in the mapping is simpler and keeps a single source of truth. For it to take effect, the upsert has to write TempLock = excluded.TempLock on conflict, and the ReplaceProducts comment has to say that each product takes its given TempLock.

That storage change breaks an existing repository test that expects an upserted product to keep a lock of true. Under the new rule it should read false, so I'll update that expectation instead of working around it.

For the service test, the monitor needs to come up locked. The monitor's locked state is probably derived from the stored products in its areas when the monitor service is built. So the stored products have to be in the repository before the services are built, not inserted after the call, as they are now. I'll give CreateService a params array of stored products that it upserts first. I'll also save a monitor setting with Id 1 covering the Cooler with a Max of 41. Then the Cooler starts locked because of a locked Granola (code 2001) and a locked "Gone" product (9999), both in the Cooler. The old banner stays as it is.

The test should pin down three things. Water, which the back office places in the Cooler, comes back locked because it was added to the locked Cooler. Granola, which the back office has moved out of the Cooler, comes back unlocked. And the repository ends with two products, so the "Gone" product is removed. An edge case I'll keep in mind is a product whose area is empty or isn't covered by any monitor. The Any check over the monitors should simply give false there, so it is never locked.